Sprites are being put in the wrong spatial areas for collision checks. The area grid is listed row by row, but the index computed from a position doesn't follow that layout, and positions off the grid can fall outside the list. Collision grouping should match where sprites actually are.

Right now the position-to-area factors are built as 1 / NewAreaSize.Width and 1 / NewAreaSize.Height. Both operands are integers, so for any real area size the factor is zero. The index formula also scales X by m_NumberOfAreaVerticaly and adds Y, which doesn't match the row * horizontal count + column order the constructor uses. GetArea indexes AreaInGameWorld with no bounds check, so a corner past the window edge could index out of range. I'll make the factors float divisions, compute the row * m_NumberOfAreaHorizontaly + column index, and clamp the row and column to the grid so off-grid corners count in the nearest border area. Throwing instead would break sprites that overlap the edge.

The test should pin the mapping on the 8 by 5 grid. A tank at (250,150) should sit only in row 1, column 2 (index 10), and GetArea(UpperLeftCorner) should return the same area as GetArea(1, 2). A tank at (799,479) extends past the bottom right corner, so its corners should clamp into index 39 alone. That single-element result probably relies on repeated area indices being dropped.